The item-related enums are getting new member names. EquipItemBoostType now uses names like MODIFY_SKILL_LEVEL and MODIFY_SKILL_COOLTIME, and ItemRarity now uses NONE, COMMON, RARE, MAGIC, LEGEND, UNIQUE and MAX. The hand-written serializer for equipment items still refers to the old names (Head, MainStat, Uncommon, Epic, Legendary and so on), so it no longer matches the enum definitions. The serializer needs to use the new names. Every member must keep exactly the wire number it has today, so data already stored or sent still reads back as the same value.

Both enum fields in this serializer are handled with explicit switch statements rather than integer casts. For the boost type, field 5 is written only when the value is not the None member. Each member is mapped by hand to a wire number from 0 through 4, and reading maps those numbers back. For rarity, field 17 is skipped for Common, which is wire 0. None is written explicitly as -1, the remaining members take 1 through 4, and MAX is handled as well; on read, wire 5 becomes MAX. Any other value goes to ThrowEnumException in the default branch.

The problem is only the member names. The enum definitions are changing, so every case label, every default check, and every assignment in the reader that uses an old name will no longer compile. The same thing is happening in the sibling serializers for AchievementGroup, Faction, ClassAttribute and NewFriendMark. Anything else in the project that still uses the old member names also needs a look.

The code suggests a shortcut: drop the switches and cast the enum to an int. I am not taking it. The comments state that the explicit mapping exists so that renumbering the enum in code does not change the format. That guarantee is exactly what protects compatibility during a rename like this one. So I keep every switch and change only the names, preserving the pairing of wire number to member position.

The trap is in the rarity names. The old Rare was wire 2, but the new RARE sits at wire 1, where Uncommon used to be. Wire 2 now belongs to MAGIC, wire 3 to LEGEND, and wire 4 to UNIQUE. If I matched old names to new ones by meaning rather than by number, I would silently shift every stored rarity. So I map strictly by number, in both the writer and the reader. The boost type has the same risk: Head, MainStat, SubStat and Skill become MODIFY_SKILL_LEVEL, MODIFY_SKILL_COOLTIME, MODIFY_SKILL_EFFECT_VALUE_PERCENT and MODIFY_SKILL_ACC for wire 1 through 4. The new names say nothing about the old ones, so position is the only reliable guide.

Several edge cases must behave exactly as they do now. Rarity COMMON remains the omitted default, and NONE is still written as -1, so the two stay distinct after a round trip. The default-value checks move to NONE for the boost type and COMMON for rarity, so the set of values that are left off the wire does not change. The default branches still throw for undefined values. As the comment notes, for these two fields that throw happens after the field header has already been written, and I am not changing that ordering here. The comments still describe the defaults as Common and None, and their meaning holds under the new names.

A test should round-trip every member of both enums and assert the exact wire number each one produces: 0 through 4 for the boost type, and -1 through 5 for rarity. It should check that COMMON and the boost type's NONE produce no field at all, while rarity NONE is written as -1. It should also decode fixed byte sequences carrying wire values 1 through 4 for field 17, and check that they come back as RARE, MAGIC, LEGEND and UNIQUE. That pins the numbering down independently of the names.